Room events almost never show up on the days they are meant to. Each event's AppearWave gives the first and last day it may appear. Events should be offered when the current day falls inside that range, inclusive. Events with an open-ended range (y of -1) should stay available.

In CalculateRoomEvent, the day filter requires AppearWave.x >= DayCount and AppearWave.y <= DayCount. That means the day has to be at or before the start and at or after the end. For a normal range where x < y, no day satisfies both, so the only events that pass are those with y == -1, plus equal-bound ranges on exactly that day. The fix is to flip both comparisons so the check becomes x <= DayCount && y >= DayCount, an inclusive window.

The `|| x.AppearWave.y == -1` clause stays. Because && binds tighter, it still admits any event with no upper bound, even before its start day. That matches how the clause reads today, but it is probably worth a look later. The MaxCount filter is untouched. A test should cover a day just below x, exactly x, exactly y, just above y, and a y == -1 event.